The Gold pages in the Silverlight client carry `using` directives for namespaces they no longer use or that are no longer available, such as RENVAREX.Silverlight.Reports, LookUp, WSProvider, RENVAREX.Lib and RENVAREX.UI.Lng.Silver. This keeps the files cluttered and tied to those assemblies. The pages should build against only the namespaces they really need.

In this file, the header imports RENVAREX.Silverlight.Reports, LookUp, Entities, Classes, WSProvider, RENVAREX.Lib, RENVAREX.Entities.Classes and RENVAREX.UI.Lng.Silver. It also aliases ContactItem and Contact to the Silver language types. I only want to keep Primitives, Controls, Browser, OtherEntities and Utilities. Dropping a `using` is only safe if no type in the body resolves through it, so I still need to search the body for Contact, ContactItem and anything from Lib or WSProvider. The alias removals matter most here. If Contact or ContactItem is still used, it will now bind to some other visible type or fail to compile. I prefer dropping the directives over fully qualifying leftovers, because the sibling Gold pages are being trimmed the same way.

The other Gold files change in the same sweep. Flow.Tools becomes plain Tools, and RENVAREX.AlertMessageBox.Buttons becomes plain Buttons. SearchMode values move to Text and FullText, FloatingWinHst.Windows.Count is used for the window count, and _TextChangedFlag.Value replaces the bare flag. So the check is that the whole project compiles and the search and alert dialogs still behave the same.